Deleting a transfer request's attached file in the Tramite area still answers a plain GET, unlike the evaluation evidence deletions. A deletion should only happen through a deliberate form post carrying the anti-forgery token, never from a simple link or page load. Bring this endpoint in line.

Right now `EliminarArchivo(decimal CodArchivo)` on the Traslado controller carries no HTTP-verb attribute, so a GET to Tramite/Traslado/EliminarArchivo?CodArchivo=1 reaches the action and deletes the file. The other delete actions covered by the `Eliminar_no_se_atiende_por_GET` theory were probably already restricted to POST with an anti-forgery check. I'll apply the same pair, `[HttpPost]` and `[ValidateAntiForgeryToken]`, rather than inventing some other check inside the action. That keeps it consistent with the rest of the site.

Whatever calls this from the transfer screen, probably an AJAX call or a link, still needs a look. It has to post and send the token, or deleting will break for users. For the test, I only add an InlineData row with that URL to the existing theory. It already sends a GET without following redirects, and it pins down that the request is not served. That holds whether the result is a 404/405 or a redirect.